Projectiles given several destinations stop after reaching the first one instead of flying on to the rest. Also, when the destination list mixes plain Vector3 points with transform-based targets, the slot and position bookkeeping drift out of step, so a flight set to re-parent on arrival can attach to the wrong transform. Chained flights should visit each destination in order, starting each leg from the point just reached. A point-only destination should simply skip re-parenting on arrival instead of borrowing another target's slot.

Right now the destination loop adds a position and a slot for transform targets but only a position for Vector3 targets, despite the comment calling this intended. Because _destinationsSlot and _destinationsPos are read by index, with _destinationsSlot[0] paired against _destinationsPos[0], one Vector3 entry ahead of a transform shifts every later pairing. The re-parent step in the arrival handler only checks that _destinationsSlot.Count is above zero, so it can parent to a slot that belongs to a different destination. I'll push a null slot for each Vector3 destination so both lists stay the same length. Then the re-parent condition also needs a null check on _destinationsSlot[0], and the comment should say a Vector3 adds a position and an empty slot.

The second problem is in the arrival branch of the movement code. It snaps to the destination, calls DestinationReached, then Clean, and returns, so the flight never moves on. After DestinationReached, if _destinationsPos still has entries, I'll set _sourcePos to the reached point, recompute _distance to the new _destinationsPos[0], and start Move again. I want the Coroutine handle stored in a field, assigned at the first StartCoroutine too, so I can stop the running instance before starting a new one and never have two Move loops on the same transform. That assumes DestinationReached drops the reached entry from the lists; I still need to confirm that, and also that Clean, which still runs afterwards, doesn't undo the restart.

Tests should cover a two-destination flight that reaches both in order, a Vector3 target followed by a transform target with re-parent on, checking it parents to the right transform at the second stop and not at the first, and a single-destination flight that still ends as before.